The Pokerist lobby controller no longer builds. The request that lists poker tables and the text dialog used for the VIP error now have different signatures. The named arguments the lobby passes for the blind, difficulty, full/empty/VIP filters and the reply callbacks no longer match, and the dialog now takes several buttons instead of one. The lobby should build again and behave as before. Every table-selection mode and the pro path should send the same filters, and the VIP error should still show its single store button.

The lobby controller builds table-list requests in two places. The pro path sends only the reply handlers. The three desk-selection modes send different mixes of filters. Inserts adds the current category's small blind, Difficulty adds the chosen difficulty, and Simple adds neither. All of them send seats, speed, show-full, show-empty and VIP flags, plus two lambdas that forward to TableResponseOK or TableResponseError along with the internal timestamp. Today those arguments are named callbackOK, callbackFail, _SmallBlind, _ShowFull, _ShowEmpty, _VIP and _PokerdeskDifficulty. The ShowPokerTables constructor now expects other names, so each named argument fails to resolve.

The new names follow the convention the packets are moving to, with _Success and _Failed for the handlers. The roulette table request uses the same pattern, including _ShowEmptyTables and _ShowFullTables. For poker the new names are _MinBet, _ShowFullTables, _ShowEmptyTables, _Vip and _Difficulty. I keep named arguments instead of switching to positional ones. Each call passes a different subset of optional parameters, so positional calls would need placeholders for the skipped ones. Positional calls would also silently misbind if the parameter order ever changes.

The one point that needs care is Inserts. It passes Account.instance.CurrentPokerDeskCategory.SmallBlind into a parameter now called _MinBet. I keep the same value, since the lobby's idea of an insert is still the small blind. Still, I should check in the packet that _MinBet is sent where the small blind used to go and is not treated as a different bet size. Otherwise Inserts would quietly show the wrong tables. The other values map one to one: GetShowFullTables(GameID.POKER), ShowEmptyTables, PokerTableVIP, PokerTableDifficulty, PokerTableSeats and PokerTableSpeed stay as they are.

The VIP error dialog is the second break. UIDialogText.Instantiate now takes an array of UIContentButton, which matches how newer dialog content builds its Cancel/Send rows from arrays. I could add a single-button overload to the dialog. That would keep two ways to build the same thing, so I wrap the existing button in a one-element array instead. The button keeps its PositiveRadial type and its VIP_ERROR_BUTTON text. Its delegate still logs "vip_error_store_button" and opens the store on the Vip page, and the error message is still logged after the dialog opens.

Nothing else in this file should need to change. The default branch of the selection switch and the response handlers keep their shape. The lambdas still take (_Tables, _StartTableID) and (_Error), so I need to confirm that the renamed delegate types keep those parameter lists. Other lobbies or screens that build ShowPokerTables or a text dialog with one button will hit the same errors. I should search the project for other callers of both and update them too.

A test should check that each path sends the same request as before. For the pro path that means only the handlers. Inserts must carry the small blind as the minimum bet, Difficulty must carry the difficulty, and Simple must carry neither. Every mode must carry the seat, speed, full, empty and VIP values from Account. Success and failure must each reach the matching handler with the original timestamp. For the dialog, the test should check that the VIP error shows exactly one button and that pressing it logs the click and opens the Vip store page.